On the character selector, the wheels do not line up with their models. Turning to the saved character, snapping after a drag, and the rotation when stepping to a character all land between models or on the wrong one. They should line up whenever a wheel's slot count differs from its character total. Each wheel should turn by exactly one model per slot and snap cleanly onto the front model.

Right now `CharacterPicker` works out the angle per slot as a full turn divided by `totalChars[activeWheel]`. It does this in three places: the rotation to a target character, the snap step `angleStep` together with its `closestAngle` remainder, and the initial `eulerAngles` set from the saved `currentCharacter`. The wheel's actual layout, though, is one child per model. The selector test expects 12 and 7 children on the two wheels. If `totalChars` for a wheel ever differs from its child count, every angle drifts and the snap remainder is taken modulo the wrong step, so the wheel settles off-centre. The geometry should come from what is really on the wheel, `wheels[activeWheel].transform.childCount`, and not from a separately kept table.

I am keeping `totalChars` where it is used for index wrapping, such as `rotateToChar -= totalChars[1]`. Whether those counts still agree with the child counts probably needs a look. The initial rotation still multiplies by the global saved index, as its comment says. I am not changing that here. Tests should pin down three things. After loading, the front model matches the saved character. A drag settles to an angle that is a whole multiple of 360 divided by the child count. OnNext and OnPrev land on the expected model.